The generated GetId methods that look up EbxClassMetaAttribute carry redundant casts. In some files the result of the generic GetCustomAttribute<EbxClassMetaAttribute> is cast back to EbxClassMetaAttribute. In others GetType() is cast to MemberInfo. This is noise that hides the simple logic and sets a poor pattern to copy, so it should read cleanly everywhere.

In this file, GetId checks GlobalAttributes.DisplayModuleInClassId and calls the generic CustomAttributeExtensions.GetCustomAttribute<EbxClassMetaAttribute>(GetType()). It then wraps the result in an explicit cast to EbxClassMetaAttribute. The generic overload already returns that type, so the cast does nothing. Sibling files have the same shape, and some also cast GetType() to System.Reflection.MemberInfo. Type already derives from MemberInfo, so that cast is also unnecessary, and dropping it should still bind to the same extension overload. I'll strip both kinds of cast and leave the fully qualified call and the null-and-empty-namespace check as they are.

Behaviour must stay identical. A missing attribute still yields null, and the null check still keeps the id from gaining a leading dot. I should search every generated GetId for the remaining cast variants, and probably fix the generator template too, so regenerated files stay clean. A build plus an existing id test with the flag on and off would confirm nothing shifted.